Callers of the native engine compare every returned status code against a bare literal 0 to decide success. The success value should have one named definition shared by all wrappers, so the convention reads clearly and can change in a single place.

In FrameSources, the frame push and CaptureStart wrappers throw an EngineException whenever the native call returns anything other than 0. The same literal-zero test is repeated in CaptionComposer's Configure, in the Check helpers of MusicPlayer and EngineSession, in PreparePicture and PrerollClip, and in VideoStills. The meaning "0 is success" lives only in each reader's head, and a typo or a future change to the convention would be easy to miss.

I am giving the success code a name on the Native class, Native.Ok, next to the P/Invoke declarations, and having every comparison use it. A shared Check helper is another option the code already suggests, but the call sites differ: some throw, while PreparePicture, PrerollClip and VideoStills turn the result into a bool or null. Naming the constant changes nothing about control flow, and each error message stays the same. I still need to search the files not covered here for leftover "!= 0" or "== 0" checks on native results. A test can assert that Native.Ok is 0 and that a nonzero code still raises EngineException.